Object-change reporting isn't usable yet. Subscribers need to receive each batch of changes to the debugger's objects in the order they happened, and to learn when object tweaking becomes possible or stops. Without this, tools can't keep their object views in sync.

This file already has an event-args class that carries a list of UInt64 ids, and an ObjectsChangedEventSource that declares an event typed as ObjectsChangedEventHandler. I still need to check where, or whether, that delegate is defined. The new ObjectHandler raises ObjectsChanged with one args object, and CanTweakObjectsChanged with a plain bool. So I need a delegate for each. I also need an args type that holds an ordered list of changes. That list should be typed against an abstract base, so each kind of change stays its own event type. I prefer one ordered list over a separate event per kind, because separate events would lose the relative order between, say, a creation and a later removal in the same step.

The native object-handler signaler keeps a GCHandle to a registry of disposed ids, so I also need a small internal type holding that list. Tests should check three things: events come out in the order they happened, the can-tweak flag follows the client's application connection, and disposing the handler twice is harmless.